The tools code and capture form carry leftovers that do nothing. A drag helper is built and then thrown away, mouse handlers return through a needless temporary, and locals like a clamped y-position are computed and never read. This dead code misleads readers and raises unused-variable warnings. It should go, with no change in behaviour.

In the tool constructor, dragCtrl is first built as a DragHelper with IsMouseInSelectArea. A few lines later it is reassigned to a DragHelper with a null check, before any events are hooked up. The first instance is never used, so dropping it changes nothing. The comment that calls the second one a replacement also needs rewording: it should just say that, with no position check, a press anywhere starts a drag. OnMouseDrag, OnMouseClick and OnMouseDoubleClick each put false in a local and return it, so they can simply return false. In DrawTool, yPos is computed from curRec.Y minus 22 and clamped to 0.5, but nothing in the method reads it. I'll remove it along with the comment describing the clamp.

The same cleanup applies elsewhere. The hotkey handlers decode key, modifier or id values they never use. The region code reads the primary screen size and then ignores it, which leaves its Forms using unused. The capture form builds an ExcludedWindows list nobody reads, wraps code in an always-true `this != null` check, and has unused x/y locals. There is no new behaviour to test. The existing drag, click and Escape-cancel behaviour should work as before.